An ejection (bouncing) attack stops early whenever more than one enemy is in range of the enemy it just hit. The next target is only chosen in the eToOther mode. In every other mode, including eNotReapt, a hop with two or more candidates picks no one and the chain ends. So a 3-bounce attack that should jump between a cluster of enemies dies as soon as they crowd together. Every ejection mode should continue the chain to the candidate nearest the enemy just hit.

In the ejection behaviour, after each hit the code collects candidates with getTargetWithCustomerCondition(targetCondition), relative to the target just hit. When there are two or more, the nearest-distance loop (starting from fMinDis = 9999) runs only if _eEjectionType is EjectionType.eToOther. For any other type, nNextTargetId stays 0 and the chain stops. That is the cause: having more candidates should give more choice, not end the bounce. The existing test only covers 1 hitting 2 and then 3. That is probably a single-candidate hop, which is why it passes.

The fix is to drop the eToOther guard so the nearest-candidate selection runs in every mode. I also want to rewrite the comment to say that. I'm keeping the distance-based choice instead of inventing a per-mode rule because that loop already exists and matches what players expect. The mode-specific rules, such as eNotReapt refusing an enemy already hit, presumably still apply in the candidate condition or elsewhere. I still need to check that filtering, because the chain must not bounce back to 2.

For the test, I add enemy 4 at (0,0,20), far enough that it shouldn't change the first cast, which must still give {2, 3}. I then move 4 to (1,0,3), which is near both 2 and 3. I clear hits, retarget 2, and cast again. Both 4 and 3 are candidates after 2, and 4 is nearer, so the order must be {2, 4, 3}. This pins down that eNotReapt continues with multiple candidates, picks the nearest, and does not revisit 2.